The on-screen FPS counter is unreliable. It shows no meaningful rate while the game is paused, prints long unrounded decimals, and can show garbage before any frame has been counted. It should show the real rendering rate at all times, rounded to a fixed number of decimals, and show nothing until there is a measurement.

Each frame, Update adds Time.timeScale / Time.deltaTime to accum and bumps frames. The coroutine then shows accum / frames every half second, using the default float ToString. Once timeScale is 0 the counter stops meaning anything, although the screen is still rendering. One option is to guard against a zero timeScale, but the rate I want is rendering speed, not game speed. So I'll accumulate 1f / Time.unscaledDeltaTime, which ignores pause and slow motion altogether.

In the display loop, if frames is 0 the division gives NaN, and "FPS rate: NaN" is what ends up on screen. In that case I'll set the text to string.Empty. Otherwise I'll format with "F" plus nbDecimal, so the output has a fixed number of decimals. The colour thresholds for green, yellow and red stay as they are. With NaN the colour branches probably still run, which is harmless because the text is empty. The test should expect exactly "FPS rate: 60.0" at 60 frames per second, with the colour still green and turning yellow at 20.